In the release sub-form, adding a new release and then picking the coordinate system, datum and UTM zone with the mouse does not reliably save those picks. This happens when a pick is the same item the previous record showed. The new stack row can end up without the chosen values and without the Teale Albers coordinates worked out from them. Every pick on a fresh record should be stored and converted.

On Mono, a combo box that goes blank for a new record still keeps the last record's selected item. Picking that same item then leaves the index unchanged, and Mono raises no TextChanged for text the box showed before. The binding on ComboBox1, ComboBox2 and ComboBox4 is therefore never written, and SaveAndConvert stores the row without COORD_SYS, DATUM and UTMZONE. It then has nothing to convert from. My fix is a handler in fdeReleaseSub on TextChanged and SelectedIndexChanged of the three boxes. When the text is blank, it sets SelectedIndex to -1 so that a later pick really changes the index. Otherwise it writes each of the box's bindings directly. I write the value at once rather than rely on the binding's own update, because that update is exactly the event Mono fails to raise.

The test needs to pin down the case that fails. It adds STK 4 through AddToolStripMenuItem and fdeNewRelease right after STK 3. It then sets each box's index to the choice the previous record probably held, enters -118.25 and 34.05, saves, and checks that the row reads DD, WGS84, zone 11, with XSTK_TA83 rounding to 161562. That last value matches the one the test already checks for STK 3.